Monster121002NormalActionGroup, and several other monster action group classes, do not compile cleanly. Across the parts of each partial class, the static native field and method handles are declared either twice or not at all. Each handle should be declared exactly once per class, so that the project builds and every property getter and setter still reaches a handle that is set before first use. Runtime behaviour should stay the same.

In this part of Monster121002NormalActionGroup, twenty static readonly handles are declared, from NativeFieldInfoPtr__SpSkill1FollowPoint through NativeFieldInfoPtr__Flash. A doc comment notes that the getters and setters resolve each handle to a byte offset on every access, so every handle must be set before any property is touched. These declarations are probably repeated in another part of the same partial class, the one holding the static setup that assigns them. That duplicate membership breaks the build. The other monster classes show the opposite gap, with properties referring to handles that no part declares.

For this class, I'll drop the declarations here and keep the copy that sits next to the assignments. Static readonly fields can be assigned from a static constructor in any part of the partial class, so either copy would compile. Keeping declaration and assignment together makes it easier to check that nothing is left unset. I still need to confirm that every one of the twenty names is declared and assigned in the other part. If any is missing, the _SpSkill1FollowPoint-style properties will fail to compile or will read a zero handle. The other affected classes need the matching fix, which is adding their missing declarations. A test should check that the build succeeds and that, after static initialisation, each handle for this class is non-zero, so that reading and writing a property such as _SpSkill1FollowPoint works.